Training data generation does nothing yet: running it always reports failure. Users need to choose which image sets of the open project go into the generation, start it, and watch per-image-set progress while it runs, with the option to cancel.

The managed wrapper around the augment handler exposes only the available augmentations list and destroy, plus presumably the process/stop calls. The underlying handler's process() currently just returns false, so a generation window has nothing to drive. The handler is gaining a set of image set names it uses, plus a current image set name and a 0..100 progress value. The wrapper needs three thin entry points to match: one to mark an image set as used or not, and two to read which set is being generated and how far along it is. The NativeMethods counterparts exist for all three.

I follow the pattern the wrapper already uses: read _pwAugmentHandler once into a local and guard against null, so calls after destroy do nothing. In that case the getters return an empty string and 0 instead of throwing. The bool parameter keeps the U1 marshalling attribute for consistency with the interop style. A test should check that toggling use adds and removes the name, and that the getters return the defaults once the handler is gone.